The Employees class still refers to the old enumeration member names: the table constant uses qbEmployee, and the active-status defaults use aActive and aAll. The rest of the library is moving to the new names, such as qbTableName.Employee and qbActiveStatus.ActiveOnly and All. Its four events also declare their own ad hoc signatures instead of the shared handler types other query classes are adopting. Employees should use the current enum names in code and in its doc comments and expose the common event handler types. Filtering behaviour must stay exactly as it is, so callers see one consistent API.

Today Employees sets EnumTableName to qbTableName.qbEmployee. GetAllEmployees defaults ActiveStatus to qbActiveStatus.aActive, and GetEmployeesByFullNames defaults it to aAll. When the status is aAll, GetEmployeesByFullNames leaves out the ActiveStatus element entirely. The events are declared inline: StatusEvent and ErrorEvent each take a single Msg string, and RecordEvent and CancelEvent take nothing. Other query classes such as ItemReceipts, ItemPayments and SalesOrders are being moved off their own inline event signatures onto StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler and ErrorEventEventHandler. Their active-status defaults are also being moved from names like NotSet, Both and qbAll to qbActiveStatus.All. Employees is one of the stragglers.

The cause is a rename in the enumerations. The "qb" prefix is gone from the qbTableName members, and the qbActiveStatus members are now ActiveOnly and All. I will follow the new names rather than keep alias members alive in the enum. Aliases would let each class keep drifting, and the point is one vocabulary. For the same reason I declare the events against the shared delegate types, not a fresh inline parameter list. A consumer can then hook Employees with the same handler it uses for the other classes.

The delegate switch is where the real risk sits. RecordEvent currently takes no arguments, and the StatusEvent and ErrorEvent signatures are whatever they happen to be here. Every RaiseEvent in Employees, plus any handler elsewhere that subscribes to these events, probably has to be adjusted to the delegate signatures. I still need to look at what those delegates declare and walk each raise site. The compiler should flag mismatches, but late-bound handlers wired by name are worth checking too.

Behaviour must not shift. GetAllEmployees still defaults to active-only and, per its comment, always writes an ActiveStatus element. GetEmployeesByFullNames still treats All as "send nothing". The tag for any other value still comes from gEnum.GetQBEnumByEnumType(EnumType.qbActiveStatus).GetEnumXMLtagByCode, so I should confirm that lookup still maps ActiveOnly to the right qbXML text after the rename. Otherwise the default query would send a wrong or empty tag. The doc comment on GetAllEmployees and the inline comment in GetEmployeesByFullNames both name aAll, so they get updated to All. Stale names there would mislead readers. Handling of MaxReturned at zero or below is untouched.

A test should pin down four things. First, GetEmployeesByFullNames with the default status builds a request with no ActiveStatus element. Second, passing ActiveOnly emits one with the expected tag. Third, GetAllEmployees with no argument emits the active-only tag. Fourth, EnumTableName equals qbTableName.Employee. It should also attach handlers of the shared delegate types to all four events and check that a status message, an error and a cancel reach them.